Island generation has a few reliability problems. If no sand prefab is assigned, generation fails when it reaches the beach step instead of producing the island without a beach. With a random (non-custom) seed, much of the terrain noise ignores the seed, so a random-seed island cannot be rebuilt from its seed, and saving and reloading such an island does not reliably bring back the same layout. Forcing a new seed also notifies NPCs and teleports the player twice. Tree leaves and foliage can also end up inside tree trunks. Generation should be robust and reproducible from the seed alone.

Right now the beach step runs whenever generateSandBorder is set. GenerateSandBorder instantiates sandBlockPrefab directly, and its own comment notes that the prefab validation in GenerateTerrain does not cover the sand prefab. An unassigned sand prefab therefore reaches Instantiate with null, which probably aborts the rest of generation. Sand is optional decoration, so I would rather skip the beach than fail. I'll add the null check next to the generateSandBorder condition at both call sites, not deep inside the loop. That keeps the loop simple and lets the stale comment go.

ForceGenerateTerrain sets seed, currentSeed and randomGen, then calls GenerateTerrain, then calls NotifyNPCSpawning and TeleportPlayerToIsland itself. GenerateTerrain already does both. So every forced regeneration notifies NPCs twice and teleports the player twice. I'll drop the second pair of calls and leave a short comment saying GenerateTerrain handles them.

The bigger issue is the noise offsets. The foliage, tree, dirt patch, cave, top height map and bottom height map code all pick an offset with useCustomSeed ? seed-based : a fixed constant (400, 300, 200, 0, 100, 150). So with a random seed, the noise-driven shape never depends on the seed at all, and only randomGen varies anything. It also means the result depends on the flag, not just the seed value. A random-seed island reloaded through its seed can come out different from what was saved. I'll base every offset on currentSeed, which holds the seed actually in use whether custom or random. The scaling stays as it was: currentSeed * 0.1 for most, and the raw seed for dirt patches, as that comment already says. I'm choosing this over keeping the flag and wiring it through the load path, because the seed alone should decide the island. One side effect is that trees and foliage, and the top and bottom height maps, now always share an offset. Before, that was only true with a custom seed. Since custom-seed islands already worked that way, I accept it.

For trees, trunk cells are deliberately kept out of blockPositions. Because of that, the leaf loop force-places the centre column (dx == 0 && dz == 0) even when it overlaps the trunk, and foliage is free to land in trunk cells. I'll add each trunk cell to blockPositions and make the leaf check just !blockPositions.Contains. Then occupied cells, the trunk included, get no leaf. The old comment said the trunk stayed out so it would not block player placement. If the block placer consults blockPositions, trunk cells will now count as occupied for placement too. That needs a look, but refusing to place into a trunk seems correct anyway.

Edge cases: generateSandBorder on with a null prefab must still produce grass and foliage. A random seed must reproduce through save and load even after a different forced seed has been generated in between. Whether every caller sets currentSeed before these noise functions run also needs confirming. InitializeMap and the GenerateTerrain path should assign it before height maps are built.

Tests should pin down two things. First, clearing sandBlockPrefab and calling GenerateTerrain yields no SandBlock(Clone) but still yields GrassFoliage(Clone). Second, with useCustomSeed false, an island generated, saved with F5, replaced via ForceGenerateTerrain with another seed, and loaded with F9 has the same layout as before.